Closing the monitor can still let an encoder/decoder event callback reach a tab or form that is already being torn down, and the cleanup leaves a registry key handle open. Separately, the tab-creation retry path sometimes throws its saved exception even though a usable tab for that id exists. Shutdown should be quiet and leak-free, and an existing tab should never cause an error.

Today Dispose calls base.Dispose first and only then stops the event subscription with StopEncDecEvents. That leaves a window in which callbacks land on a disposed form, and EncDecEventProc has to swallow ObjectDisposedException to cope. I want to unsubscribe first, before Hide and the rest of the teardown, and clear _encDecEventHandler so a second Dispose does nothing. A callback that is already running when events stop can still arrive, so the ObjectDisposedException handling in EncDecEventProc stays, and the comment should say that instead. In the same method, the registry key whose subkeys get deleted is never closed, so I close rk once the deletions are done.

In the tab lookup, the code rethrows eInvoke unconditionally once the attempts run out. It probably should not do that when the tab for that id did get created, perhaps by another path, while the retries were failing. So I throw only when _tabCollection lacks the id or holds null for it. Tests should cover three things: no callback reaches the disposed form after Dispose, a second Dispose is harmless, and running out of retries with a valid tab already in the collection does not throw, while a missing or null entry still does.